Several animal behaviours are wrong. Emptying a chicken coop, barn or stable feed slot counts as feeding an animal. The stable fodder slot is cleared overnight even when the horse is not adopted or did not eat. After visiting the coop, the horse in the stable does not appear at its spawn point. An animal with more affection than there are hearts breaks the Animals menu. Animals with the default do-something chance never walk off their nest. Feeding, spawning, the affection display and wandering should behave correctly, and tests should cover each case.

In AnimalManager, the chicken and barn slot setters mark the first hungry animal as `alreadyAte` whatever `enable` is, so clearing a slot feeds an animal. `SetStableFodderSlot` does the same for the horse. The overnight check drops `stableFodderSlot` whenever a horse object exists. The spawn setup resets `spawnPointsUsed` but not `animalsHere`, so a count probably carries over from the previous scene and the horse lands off spawn point 0. `AnimalBox` casts `playerAffection` straight to an int, and its own comment warns that this can index past `likenessObjects`. In `AnimalController` the `doSomethingChance` roll runs on every frame of a walk, so with a chance of 1 the animal keeps stopping and never moves.

I gate each feeding on `enable`, and I only clear the stable slot when the horse is adopted and has eaten. I reset `animalsHere` together with `spawnPointsUsed`, and I clamp likeness with `Mathf.Min` to the number of hearts. For wandering I considered lowering the default chance, but rolling once per walk and clearing the flag after one `DoSomething` keeps the tuning and still lets the animal walk on. Two smaller things also change: `HasCapacity` uses null-conditional access, so a missing building makes the comparison false instead of throwing, and the adoption prompt now respects its `enabled` argument.

The tests should check that clearing barn slot 0 and coop slot 2 leaves `alreadyAte` false. A horse marked adopted and placed in 09_Stable, loaded after the coop, should show at (0, 0, 0). With affection set to 12 the Animals menu should still open and show 10 hearts, which pins the clamp. A new test sets `moveFrequency` to 1, waits, and asserts the chicken has left `Vector3.zero`.